The encyclopedia fact page offsets the fact description below the fact title using a shared named constant, SCROLL_EDGE_PADDING. That constant means scroll padding, not text layout. The description's vertical offset should be stated directly as the 24-unit gap, so the layout no longer changes if someone retunes the scroll padding.

Right now SGEncyclopediaFactPage moves fTextWorldPosY down by SCROLL_EDGE_PADDING between the 16-point title text and the 12-point description text. The gap has nothing to do with scrolling, so tying it to that constant is misleading. The same constant has been reused in many unrelated places: tear spawn ranges, rotation lerp rates, water-key hit rects and sign-in button offsets. Changing it for scroll behaviour would quietly shift all of those. I'm replacing the reference here with the literal 24f, the value the other call sites also spell out when they drop the constant. That keeps this page's layout as it is today.

I'm not adding a new layout constant, because this page uses the offset only once. Inlining matches how the sibling call sites are being handled. The remaining text rects on this page probably still need a look for the same pattern. A check should confirm the description still starts 24 units below the title.